The headless battle-scene setup creates the AudioManager as a bare component. It has no audio database and no mixer groups, so anything that plays sound or sets volume during the bootstrap or a battle probably fails on missing references. The scene builder should wire the AudioManager the way the inspector does: the audio database from the data resources, plus master, music and sfx mixer groups. It should also offer a general way to fill serialized fields, including private and inherited ones, to create scene-root objects and prefabs, and to load a single database by type. That lets the rest of the scene the started scripts look up be built faithfully.

Today `Build` makes an inactive GameInitializer root. It gives it children through `Child`: DataSource with its databases loaded, SkillManager, a plain AudioManager, UIManager and the player. Then it adds GameInitializer and activates the root, so GameInitializer's Awake runs as the game's bootstrap. `LoadDatabases` walks the public ScriptableObject fields of DataSource. It calls `Resources.Load<T>` by reflection with "Data/" plus the type name, and assigns the result only when it is non-null. Nothing sets up the AudioManager. Its `db` stays null, and its mixer group fields, which I expect are private [SerializeField] fields, stay unset. Audio calls made once the scene is live probably dereference those.

I need two capabilities. The first is loading one database by type outside DataSource, because AudioManager holds an AudioDatabase of its own. I'll pull the reflective `Resources.Load` call into a `Load(Type)` helper and have `LoadDatabases` use it. That drops the null guard: a missing resource now assigns null explicitly. On a freshly added component that is the same state the field starts in, so I accept the change. The second is assigning serialized fields that aren't public. `Type.GetField` with NonPublic does not return private fields declared on a base class. So `Set` walks from the runtime type up through `BaseType` with DeclaredOnly and sets the first match. If no class in the chain declares the field, it throws `MissingFieldException` naming the type and field. A typo then fails loudly instead of leaving a silent null. It returns the target so calls can chain.

For the mixer groups I'll create one `AudioMixer` and give each of "masterGroup", "musicGroup" and "sfxGroup" its own `AudioMixerGroup` on that mixer. The field names must match AudioManager's declarations exactly. `Set` will throw if they don't, which is what I want. I still need to check that these UnityEngine.Audio types can be constructed directly in this test environment. `db` is public, so I assign it directly after casting the loaded object to AudioDatabase. All of this lives in a `BuildAudioManager` helper next to `BuildPlayer`, and it runs before the root activates. That way AudioManager's own Awake sees a complete object.

Later tests will want objects outside the GameInitializer hierarchy: scene roots that scripts find by lookup, and prefabs they instantiate. So I'll generalize `Child` into `Object(parent, name, active, components)`. A null parent leaves a scene root, and `active` decides whether to deactivate before adding components. Deactivating first matters, because it stops Awake running on half-configured components. `Child` stays as the inactive case so existing callers don't change. The root itself becomes `Object(null, "GameInitializer", false)`. `Prefab` goes through `EngineLoop.MarkAsPrefab` so Instantiate treats the object as an asset to copy. I'll check that marking a prefab keeps its components from running lifecycle methods.

I'm deliberately not faking AudioManager's behaviour or reaching into it any other way. Filling the same fields the inspector fills keeps the real code path under test. A reflective setter that walks base types is the smallest general tool for that, and I can reuse it for the other scripts' private references.

A test should pin down several things. After `Build`, the AudioManager's `db` should be the AudioDatabase resource and each of the three group fields non-null. `Set` should reach a private field declared on a base class, and it should throw `MissingFieldException` for an unknown name. `Object` with a null parent should produce an active root when asked, and `Child` should still produce an inactive child under its parent. `LoadDatabases` should still fill every ScriptableObject field of DataSource that has a resource.